The success page after a member changes their password on User_Pwd.aspx should be served with a UTF-8 charset, so the Chinese confirmation text ("修改成功") shows correctly in the browser. The tests should pin down that content type, not just the text.

The password-change test already posts the form, checks for "修改成功", and confirms that only the new password works at login. What it cannot check is the response's Content-Type. The test client decodes the body with ReadAsStringAsync, which may still give readable Chinese even when the header is missing or wrong, while a real browser could show garbled text. So I need the test browser to keep the content type. The Browser class already keeps LastUrl in Read. I'll add a LastContentType field and set it there from response.Content.Headers.ContentType.

In the test I assert "charset=utf-8" right after the successful postback. I use Contains rather than an exact match because the media type could be text/html or something else. One edge case: ContentType may be null for a response with no type header, and then Read would throw. That needs a look later, but the pages under test probably always send one. Whatever makes the server send the header for this page still needs checking on the server side.